Changing maps leaves the old map's views and leftovers on screen. Entering an arena fight keeps the arena view open over the battle, and the city's other players, its herb and the herb's name stay behind. The views from the way in should close on a map change, so each map shows only its own screens. The PvP quiz test must still check the quiz entry's title, which lives on a screen that now closes when you join.

The quiz test in PvpTests clicks join on the quiz entry, E's right/Grid/1, waits and dumps. It then clicks the reward mask and dumps again. The first dump is expected to hold both the entry's "长今榜" title and the reward window's values. That only works because the entry view survives the trip to map 40003. Once EnterMap closes all views on a change of scene, that is, ViewManager.CloseAllView when _intoScene, the entry view is gone by the first dump and the title check fails. The reward view is probably opened by 46_3 after the map is entered, so it should still be there.

I could drop the title assertion, but it is the only thing that proves the quiz is listed as open after 46_10. So I'll add a dump before the click. The title is then checked while the entry view is still open, in dumps[0]. The reward's 18/30 (60%) and 3000 move to dumps[1], and the return to the city moves to dumps[2]: MainView present and nothing left of the quiz reward view. The server-side checks, the 4_1 request for 00009c43 and the 8_4 on leaving, stay as they are. The new MapTests case covers the arena side. It checks that the arena view and the cheer button are gone in a fight, and that the city's roles and the herb's Hud name are gone too. For the name to go, the trap has to record its name object as the controller's GoName.